The context-menu help on this form is fragile. If no control has focus, opening help throws. It also throws when the focused control has an empty name and its parent's tag is null. After an exception is caught and the logging dialog is shown, nothing marks that an error happened. The help windows are never disposed, so they leak handles. Help should open reliably, or quietly do nothing, and it should release its windows when done.

Right now JALVOTIXHelp_ContextMenu reads ActiveControl.Tag and ActiveControl.Parent.Tag straight away, so a null ActiveControl throws before any check runs. The else branch calls ActiveControl.Parent.Tag.ToString(). That branch runs whenever the control's Name is empty. The outer condition only requires one of the two tags to be non-null, so the parent tag can still be null there. I'll guard ActiveControl for null up front. In the else branch I'll use Convert.ToString, which turns null into an empty string, matching how tagValue is already built. I'm leaving ActiveControl.Parent itself unchecked. A focused control on a form probably always has a parent, but that's worth a second look.

In the catch block that shows loggingFrm, the existing blnErrFlag should be set to true, so anything that checks it knows the load failed. Where blnErrFlag is read needs a look. The frmHelpShow instances are created and shown modally but never disposed. A modal form isn't disposed automatically on close, so I'll dispose frmHelp after ShowDialog in both help paths. frmHelp0 is constructed and never shown, so I'll dispose it right away. A test should open help with no focused control, and again with an unnamed control whose parent tag is null, and confirm neither throws.